The UI test helpers cannot yet drive the story-posting flow or the Posted Stories list. Tests need to open the post form from a list page, fill its text fields, and read the lines a list row shows. Also, element lookups return things the user cannot see: a label inside a hidden layout still counts, so a test cannot check that something like the offline teaser is really hidden. Lookups should match what is on screen, so database tests can exercise posting, validation alerts and the posted list honestly.

Today `All` walks every logical child from the root, and `Find` filters the result by each element's own `IsVisible`. That flag belongs only to the element itself. A label inside a hidden StackLayout keeps `IsVisible` true, so it passes the filter even though nothing under the layout is drawn. An offline test that hides the teaser container would still find "Today's Latest Story:". I want to prune at the walk: when a `VisualElement` is not visible, it and all its descendants drop out. `Find` then only applies `OfType<T>`. Filtering after a full walk cannot work, because the answer depends on ancestors. Non-visual elements such as cells are still walked through. I am also renaming the walk to `Visible` so its meaning is plain.

The posting tests need three small helpers. One taps the single visible image whose `FileImageSource` file is "Images/add.png". `Single` fails loudly if a page shows none or several. One fills the visible `Entry` fields in order inside `MainThread.RunUntilIdle`. An empty string is a valid value, which the incomplete-form test relies on. Passing more texts than there are entries fails on the index, which is acceptable in a test. The last reads a row's lines through `Screen.Row` for the single ListView and the item at the given index in `Rows`. I still need to check that `Screen.Row` exists and returns the rendered lines in order.

Tests should pin down the following. The hidden teaser's label is absent offline. The add image opens the post form. Typed fields reach the stored story. Validation alerts appear. A new post shows as the last row with title, author and poster lines.